The cockpit object loader still reads session flags from an older global state holder, checks an old "race started" flag, and pushes menu state through an old menu request manager. The rest of the client now keeps this state in the shared game manager, with crew-role typing and a mission flag, and syncs menu state through room variables. The loader should use the same state and the same sync path, so that it spawns the right cockpit pieces for observers, crew and missions, and so that toggling a menu item still reaches every client.

Today `CockpitObjectLoader.Awake` decides what to spawn from `AppState` flags. It adds the public observer seat when `isObserver` is set and we are not in asset-cache mode. It adds the user list when `isOpenUserListRequire` is not set and `gameMode` is "1". It adds the observer crew prefab for public-observer crew members or the crew host. The racing, weapon-selection and race-end prefabs depend on `GameStateManager.isRaceStarted`. The config loop also writes `maxMarkerCount` and `menuListViewCount` into `AppState`, and it gates the settings and fpv cockpit buttons on the same flags. After a state change, the item update calls `SendMenuExtensionRequest` on a `MenuRequestManager` that it got from `ConnectionManager`.

The surrounding code reads this state elsewhere now. Session flags live on `GameManager`. The role is `playerType`, typed as `CrewRole`, not `userType`/`UserType`. Seat side uses `Side`. Networking goes through a dispatcher and router layer. This loader is one of the files left on the old names, so it reads state that nothing else updates, and it calls a manager that no longer fits. It has to be moved to the same sources, or its spawn decisions fall out of step with what the rest of the client believes.

Most of the move is a rename of where each flag lives, and I keep the meaning of each condition the same. `isObserverCrewMember` becomes `GameManager.isCrewMember`, checked against `CrewRole.PUBLIC_OBSERVER`. The host check stays on `isObserverCrewHost`. The race gate becomes `GameStateManager.IsMission`. That flag still decides when the racing, weapon and end-result prefabs appear, so I should check that it goes true at the same point the old flag did. The marker counts go to `GameManager` so readers of those values find them there. The existing quirk stays as it is: only "height" is checked while "visibleheight" is read without a guard, and tightening that belongs in a separate change.

For the menu sync I take the menu handler from `RoomVariableRouter.Instance.GetHandler`. This replaces the connection-manager lookup. The router appears to return a base handler type, so I cast to the menu handler. I keep the field name `_smartfoxManager` to keep the edit small. The send becomes `SendRoomVariable()`, and it still pushes the whole menu SFS object, not just the changed item, as the comment notes. One edge case matters here. If the router has not registered the menu handler when `Awake` runs, the field ends up null, or the cast fails. Either way, the first state change breaks. I need to confirm the handler is registered before any cockpit scene loads.

Other files are moving the same way at the same time. `SmartfoxManager` now keeps its own `userType` property derived from `playerType`. `HandRaiseController` and `MouseFuntionSelection` are switching to `MessageDispatcher` and `CrewRole`. Any leftover reference to `AppState` or `MenuRequestManager` elsewhere should be searched out. Those types probably go away after this.

A test should pin down the spawn matrix in `Awake`. Cover an observer with and without asset-cache mode, a public-observer crew member against the crew host, `gameMode` "1" with the user-list flag on and off, and `IsMission` true and false. For the config path, a "cockpit" entry with "height" should set both marker counts on `GameManager`. The settings button should stay hidden for observers, and the fpv button should stay hidden in asset-cache mode. Finally, changing an item's state should write the "state" string and call `SendRoomVariable` once.